When live dose is on and the mouse moves over the image, the dose readout shows the value under the cursor, but no isoline follows it. Users want a live isoline that runs through the dose at the mouse position, so they can see the extent of that dose level. It should be expressed in the same units as the isodose levels, and it should disappear when live dose is off or the cursor leaves the dose.

Right now ToDoseUnits works out the units of the isodose levels inline. If all levels in mIsolineSetupDM.IsolinesList share one unit, it uses that unit; otherwise it falls back to RELATIVE. It then converts a level into the grid's units. The live isoline has to make the opposite conversion: from a dose read off the grid at the position, via GetPlanDoseValue, into the level units. So I am pulling that unit choice out into a shared LevelUnits helper, and both directions will agree on it.

When the level units equal grid.Units, the value passes through unchanged. When the levels are RELATIVE, it becomes dose / grid.Max * 100. In any other case, no value is given. The value is also null when live dose is inactive, the position is null, there is no grid, or no dose is found there. I set Units on the live IsolineDM as well as Value. Value currently has a plain auto-property, so it has to raise PropertyChanged, or the view will not redraw. The mouse-move handler calls this method with the patient position.

A test should pin down the relative value at a known point, which is 13 of 24 Gy. It should check that exactly one Value change fires, that GetIsobars at that level passes near the point, and that Value is null once live dose is off.